The shared barcode drawing base can only paint a symbol as a set of filled rectangles. That shuts out symbologies such as MaxiCode, with its hexagon modules and bull's-eye finder, from reusing the common captions, resolution, rotation and picture handling. A subclass needs to be able to draw its own symbol shapes inside the same layout. It also needs to know where the layout has moved the symbol.

Today the base's paint routine fills BackColor over the layout, loops over lay.Bars filling each Rectangle with a ForeColor brush, and then draws lay.Texts. All of this happens inside a saved and restored Graphics state. SymbolLayout.Offset shifts every bar (and probably the texts) when margins and captions push the symbol down or right, but it keeps no record of the shift. A subclass that wants to draw something other than rectangles has no hook, and no way to learn where the symbol's (0, 0) ended up. I want MaxiCode to inherit BarcodeControlBase and drop its own copies of the caption, resolution and picture state. For that, its hexagons and rings have to be drawn at the right spot.

I'll move the bar loop into a Protected Overridable DrawSymbol(g, lay). It is called at the same point, after the background fill and before the texts, so captions still paint on top and existing bar symbologies behave exactly as before. An override rather than an event keeps it inside the class hierarchy and lets it run inside the saved Graphics state. SymbolLayout gains a public Origin PointF, which Offset adds dx and dy to. That way a subclass can translate its own geometry without stashing a copy of the offsets. Origin starts at zero, and repeated Offset calls must add up. A test should check that Origin matches the total of all offsets, and that bar-based output is unchanged.